The weapon and armor classes work out which molt slot is the blade, handle or plate by comparing getType() against bare integers (0, 1, 2). These literals are scattered and unexplained. The type codes should be referred to by meaningful names, so the assignment logic is readable and changing a code cannot leave some classes behind.

In Spear, the first molt whose type is 0 becomes the blade. Slot 1 is checked first, then slot 2. If neither matches, slot 3 becomes the blade without any check, and the two remaining slots become handle1 and handle2. The same pattern appears in Armor, Axe, Sword, Mace, Shovel and ShieldBlade, using 0 for blade, 1 for handle and 2 for plate. Nothing ties these numbers to their meaning except comments. A mismatch between classes would fail silently.

I'll add named constants to Constants for each molt type and swap every literal for them. Constants already holds WEAPON_ID, so that is the natural place. Changing getType() to return an enum would touch the Molt class and every caller, which is more than this needs. The constant values have to equal the current literals so behavior does not change. That includes the unchecked slot-3 fallback, which I'm leaving exactly as it is. A test should feed each class molts of known types in each slot order and assert the same part assignments as before.